Buying a booster pack in the shop only deducts coins on the device, even when the player is logged in. For connected players the purchase should go through the server, so their coin balance stays consistent with server-side accounts. Offline players should keep the local purchase.

Right now the buy handler checks Main.user.coins against group.cost and, if there are enough, subtracts the cost locally. It then bumps each booster's count by group.count, refreshes the counts and shows BoosterBought. The server never learns about the purchase, so a logged-in player's balance on the device can drift from what the server holds.

I plan to branch on Main.user.lastLoginId not being empty. In that case I call ServerAPI.BuyItems with group.groupId and return at once. I grant the boosters only inside the callback, and only if ServerData.BuyItemRespond accepts the reply. I expect that function to apply the server's coin balance, but I still need to check that. I don't subtract coins locally in this path, so they aren't charged twice. A failed or rejected reply grants nothing. The booster granting moves into a shared helper so both paths do exactly the same thing. The local coin check still runs first, so a player short on coins still gets the bank screen. Tests should cover the offline path, the logged-in path with a successful reply and with a failed reply, and the coin total after each.